The episode loading panel's code is hard to follow. Its image-loading routine names the current mission with a leftover prefix style. It keeps a per-iteration copy of the loop counter that serves no purpose. The narrative asset path lives in a variable named as if it were a prefab. The modulo helper also has a redundant cast. I want this tidied so the intent is clear and the next person can change the narrative image loading safely. Loaded images, layout and the level numbering must behave exactly as they do now.

LoadEpImages reads PersistentData.CurrentLevel into lMission. It maps levelIndex to a 1–10 number within its group of ten: a multiple of ten gives 10, and anything else goes through Mod. It then loops over levelImages. Each pass builds a narrative path string and fetches a texture from narativepngAssetBundle. It creates a sprite that reuses the existing sprite's rect and pivot and assigns it back. Inside the loop, i is copied into newi, and newi is used only to index levelImages right away. Nothing captures it in a closure, so the copy adds noise and suggests a capture concern that doesn't exist. The path string is called missionPrefab, but it holds a narrative sprite path from GetMissionNarrativeFullPath, so the name misleads.

I'll rename lMission to mission and missionPrefab to narrativePath. I'll drop newi and index with i directly. I'm not restructuring the loop or pulling the repeated AssetManager instance lookup into a local. That might be worthwhile, but it widens the change beyond readability, and I want this to be obviously behaviour-neutral. I also need to check whether the path variable is read further down the loop body. If it is, those reads must follow the rename. If it isn't used at all, it is a separate question whether it should be, and I'll leave that alone.

In Mod, casting both operands to float is redundant. Once a is a float, dividing by the int n promotes n anyway. So (float)a / n gives the same value, and Mathf.Floor still gives floor-based modulo for negative inputs. The early levelIndex % 10 == 0 branch stays as it is, so multiples of ten still map to 10 rather than 0.

This is a refactor, so tests should pin down unchanged behaviour. Mod should return 3 for 23, 0 for 20, and a non-negative result for a negative a with positive n. The level-number mapping should still give 10 for levelIndex 20. After loading, each levelImages[i] should receive the sprite for index i plus offsetImage, with the original rect and pivot kept.